Exception rules whose expression key is stored with different letter case, such as "Sale_Below_Cost", silently match nothing. Separately, overdue amortization exceptions collapse into one per schedule, so distinct overdue period labels overwrite or hide each other. Both should be detected reliably.

The switch over rule.ExpressionKey compares against lowercase literals like "sale_below_cost", so any rule whose key was saved with different casing falls through and produces no findings, with no error to say why. Lowercasing the key with ToLowerInvariant before the switch fixes that in one place. The null-conditional keeps a null key falling through as before, not throwing. Normalizing the stored keys instead would leave the engine fragile against future edits, and adding an uppercase case label for every variant doesn't scale.

In the amortization query, DedupeSuffix is just the schedule id. Because each result row is keyed by schedule and period_label, rows for the same schedule share a suffix and probably dedupe into one exception. Appending the period label, with COALESCE turning a null label into an empty string, keeps them apart while staying stable. Tests should cover a mixed-case key matching, and two periods on one schedule yielding two exceptions.